The float-comparison helpers for mesh vertices, UVs and vectors are scattered across test classes. Some tests borrow one from another fixture's class, and two classes keep their own private copies of the same vector check. I want every test to use one shared set of these helpers, so fixtures stop depending on each other and nothing is duplicated. Also, common engine state such as the screen size should be reset in one place.

Today the map test reaches into `QuadSpriteTests.Near` to check quad vertices, and so does the fog/ground test for vertices and UVs. That helper asserts that `actual` holds half as many points as `expected` has floats, matches x and y to 4 decimals, and requires z to be exactly 0. A Vector2 overload casts the UVs to Vector3 and reuses that check. Separately, the ground test and `UiPartsTests` each keep a private `Near(Vector3, Vector3)` that asserts the difference's magnitude is under 1e-4f. A test of one component depending on another component's fixture class is fragile, and the private copies can drift apart.

I move all three overloads into the shared `EngineState` base, which every scene fixture probably inherits. Then the call sites just say `Near(...)`, so in this file the two quad-vertex checks drop the `QuadSpriteTests.` prefix. I keep the behaviour exactly the same, including the exact z == 0 check and the 4-decimal tolerance, so no expectation changes meaning. The overloads differ by parameter type, so an unqualified call picks the same check it did before.

While I'm in the base, I also move the `Screen.width`/`Screen.height` reset out of one fixture's `Dispose` into the base teardown, so every test gets it. I still need to confirm that every class calling `Near` really derives from `EngineState`. The existing assertions stay as they are and serve as the regression check.